The AI action-wait logic compares an avatar's efficiency against a low-efficiency enum member that no longer matches what AvatarStats defines. The low-stat comparison needs to use the current name so that weak avatars wait longer before acting again. The file also carries unused imports that should be cleaned up.

Right now, when an action is primed, the wait time starts from the ActionWaitTime constant. It is shortened if GetEfficienty() returns Perfect. It is meant to be lengthened for the lowest efficiency, but that branch compares against EEfficienty.Lost. The other AI states across the Metegol, Foosball and PassToTen brains are moving their low-efficiency check to Useless, and they currently use Bad, Worst, Poor and Slow. So the enum has probably settled on Useless, and Lost likely no longer exists or means something else. If it lingers, poor avatars would never get the extra wait.

I'll point the comparison at Useless and leave the Perfect branch and the arithmetic alone, so the penalty is the mirror of the bonus. While I'm in the file I'll drop the PathFinding, Debugging and Event.Animation usings. That assumes nothing here uses them, and the build should confirm it. A test should pin down that a Useless avatar's wait grows by the same factor that a Perfect avatar's wait shrinks, and that any other level keeps the base wait.